Terminating a WHMCS order through the terminate-order endpoint already removes the customer's mailbox, mail domain, organization, sold plan and virtual machine. A website named in the order is left behind. Termination should also delete that website, so nothing from the order keeps running.

Today the terminate-order action works through the order's named resources, returning early with CreateResponseMessage when a step fails. It then sets Success, the OK code and the "order terminated" message. It never looks at orderDto.WebsiteName, so the customer's website survives termination. Websites are a bit unusual. One that was created or imported for the customer is kept under the account's owner (customer.OwnerId), and its creator is recorded as the user. So I can't just search by the customer's own id. I'll query _websitesTransaction.GetAllWebsites with an OwnerId filter set to the owner and a conditionalApiUserId filter set to userId. That limits the search to this user's sites, not every site of the owner.

A name might be a display name or a domain, so I'll match on either field. I'll delete every match with DeleteWebsite as the current API user. The step runs only when a website name is given. The test should create a website with OwnerId set to the customer's owner and CreatedBy set to the customer. It should then terminate an order that carries WebsiteName "shop" and assert the website row is gone.